When a band label contains spaces, the lookup of original third-octave or octave band data fails. The lookup compares the label text exactly against the stored keys. When the label is "1 k" and the stored key is "1k", no match is found. The original value is left unset, and the result for that band is wrong or missing. Label matching should treat such labels as the same band, so the original data is found for every band no matter how its label is spaced.

In this module, several places walk lstthirdData[i] or lstocataveData[i] and pick dataOrignal from the tuple whose Item1 equals labels[index]. The comparison is an exact string equality. Labels shown to the user can carry spaces that the stored keys probably do not have. So any band whose display label is spaced never matches, and dataOrignal keeps whatever it held before. Some branches first return false when labels.Count() == index + 1. That guard is separate from the mismatch, and I leave it alone. The same comparison appears in three methods, each with a third-octave loop and an octave loop. All six sites need the same fix, or the two band types and the three callers will disagree.

I want to strip spaces from the label side only, with labels[index].Replace(" ", ""). Trimming would not be enough, because the space can sit inside the label. Normalising both sides, or building a keyed dictionary, would be broader than needed, since the stored Item1 keys are assumed to be already compact. That assumption still needs a check against where the tuples are built. Only the plain space character is removed, so tabs or non-breaking spaces would still miss. Probably that is acceptable for generated labels. A test should give a spaced label for both third-octave and octave data and assert that the matching Item2 is returned by each of the three lookups. A label that is already compact should keep matching as before.